The blackout code in the Apagao class is hard to read because of a few cryptic names. The smoothed flashlight-beam value is a one-letter static, `_f`, and it is easy to mix up with the local `facho` and with loop variables. The tower loops call each tower `bom`, which says nothing about what it holds. The mesh-builder class is just `Mb`. I would like these renamed so each name says what it holds or builds, with no change to behaviour, rendering, or the text of the diagnostic info string.

The Apagao class keeps a smoothed beam intensity in a static float called `_f`. Each frame it moves toward the target `facho` within at most .06 s. That value drives a lot: the nearby-light level property (returning 1 when it is above .4), the `fora` and `dentro` alphas of the two darkness sheets, the visible radius `r`, the fog opening `neblina.Abre`, the lens glow color, and the Info dump. The target is already a local named `facho`, so the smoothed version hiding behind a single letter makes the math in the sheet code hard to follow. This matters most where `_f` sits inside nested Lerps next to `_luz`.

I'll rename the field to `_facho`. The local `facho` in the update method doesn't collide, because the field has the underscore prefix. The line `_facho = Mathf.MoveTowards(_facho, facho, dt / .06f)` then reads clearly as "smoothed toward target". I considered a longer name like `_fachoSuave`. The file's convention, though, is short Portuguese names with an underscore for statics (`_luz`, `_luzAlvo`, `_raioV`), so `_facho` fits.

The Info string keeps the literal label " f=". Only the expression that feeds it changes. Any log readers or tooling that parse that text probably rely on the label, so I'm leaving it alone on purpose.

The loops over `_torres` in setup and teardown name the loop variable `bom`, which is meaningless for a tower. `torre` matches the element's role and the `CriarTorre` call. It's purely local, so nothing outside the loops is affected. In teardown the loop body is a single line holding a `Destruir` call and assignments. I'll rename every `bom.` in it, and every one in the setup loop, where `torre.Area` is resolved from `ShipStatus.Instance.AllRooms` and then used in `Encaixar`.

The nested class `Mb` builds meshes with per-vertex colors that are already shaded by a fixed light, as its comment says. I'll call it `MalhaSombreada`. Because it's a private nested sealed class, every use lives inside Apagao. That covers the `new Mb()` sites in tower, ring, rise, bulb, LED, battery box, and hand-LED creation. It also covers the `Vestir` parameter type and the return types of `MalhaDaCela` and `MalhaDaLanterna`. The compiler will catch any site I miss. It's still worth grepping the project for `Mb` and `_f` in case another partial or reflection-based debug code refers to them by name. Since nothing else is meant to change, I expect no hits.

There are no behavioural edge cases, since every arithmetic expression stays the same. The only risk is a shadowing mistake, such as renaming the local `facho` by accident, or a stray `_f` left in a Lerp that would no longer compile. A test would pin down invariance. With fixed inputs, after the update the level property, `_raioV`, the sheet alphas, and `neblina.Abre` should match the values from before the rename. The Info string should keep its exact format, including the " f=" label.